The proxy classes that wrap native objects, FilteredWorksetCollectorProxy among them, have validity getters and getNativeObject methods that store a result in a temporary retValue and then return it. This adds clutter without purpose. The return logic should read directly, and behavior must stay exactly the same.

Right now the validity getter in FilteredWorksetCollectorProxy computes whether m_pOwnedObject is non-null or m_wpRefObject.isValid() holds, compares that against false, and saves it in retValue before returning it. getNativeObject does the same kind of thing. It picks the owned pointer if there is one, otherwise it uses m_wpRefObject.getValidPtr(), stores the choice in a local, and returns it after a blank line. Neither local does anything. I'll return the expressions directly and keep every operand and the order of evaluation. The redundant "!= false" stays, because leaving the expression as it is means there's no risk of a semantic slip in a purely mechanical cleanup.

The same boilerplate shows up in WorksetFilterProxy, TritonMeshGeometryProxy, ForgeDataConnectionProxy and ProjectParameterAccessProxy, so I'll change them all the same way to keep them consistent. The explanatory comments stay as they are. No edge cases change. The owned pointer still wins, and the weak link is still checked only when there is no owned pointer. The existing tests for validity and null fallback should pass without any changes.